The config item names for login server selection and the server base port are inconsistent. This file reads ShowLoginSelection and SiteAppPort, while other screens use different names for the same settings. The names should be unified so every screen reads the same configured values and stays in sync.

In the audit code, two config items are read under names that don't match the rest of the app. The per-site loop asks for ShowLoginSelection to decide whether the user picks a login server, and the port is read as SiteAppPort, passed through Convert.ToInt32, and clamped to 1..65534 by LimitOperations.LimitTo. The login management code and the add-server form read the same concepts under different keys. A setting changed in one place may therefore not take effect in another. The renames across the codebase settle on SelectLoginServer and ServerBasePort, so I point both reads at those.

I keep everything else as it is: the cancel-skips-one-site behaviour, the servers.Any() check, and the clamp bounds. I only swap the identifiers. I don't add aliases for the old names, because keeping two keys would bring back the same split. The ConfigItemNames definitions and any default values still need a look to confirm these names exist with the right types. A test should check that turning on SelectLoginServer enables the picker here and in login management alike. It should also check that ServerBasePort values of 0 and 70000 clamp to 1 and 65534.